The command handlers in this plugin index their input and output parameter arrays with redundant casts, writing things like outputParameters[(int)0] where the literal is already an int. This adds noise throughout every command method, makes the code look as if a conversion were needed, and makes reviews harder. I want these index expressions written plainly, with no change in behaviour, as part of a wider pass that also drops a needless cast on the antenna status elsewhere in the plugin. The commands must still return exactly the same values in the same slots.

Right now every command handler near the end of the class fills its results through expressions such as outputParameters[(int)0] = commandResult. Command_TBUSCMD also reads its arguments as (string)inputParameters[(int)0], [(int)1] and [(int)2]. The handlers touched include the ones that build the systems list and the TBUSDEV file, the send and receive file handlers, Command_CreateMAPFile, Command_TBUSCMD, Command_RSERIE, Command_GETFWNANO, Command_SETINVAX and Command_GETVEAX. Each one writes between one and four output slots.

The (int) cast on an integer literal does nothing. 0, 1, 2 and 3 are already int in C#, so the compiler produces the same index either way. The cast is just clutter, and it also suggests to a reader that some conversion matters here when none does. No behaviour is wrong today. The aim is readability, and keeping it consistent with the cleanup going on elsewhere, where antennaStatus is assigned straight from LORRATIXConnect.LORRATIX.TXTAntennaStatus without an explicit conversion.

The fix is to delete the (int) cast on every literal index and leave everything else alone. I considered going further, for example adding named constants for the result slots or a small helper that packs results into the array. The slot meanings differ per command, though. Slot 1 is fwNanoVersion in one handler, Parameters in another, and axisX in another. A shared naming scheme would be invented rather than found, and it would turn a mechanical edit into a redesign. I also keep the (string) casts on the inputParameters reads in Command_TBUSCMD. Those convert from object to string and are needed. Only the index casts go.

On edge cases, since the casts are identity conversions, the order of assignments, the slot positions, and the side effects around them stay the same. Examples of those side effects are DIAGDOMAPError = pError, TBUSCMDError = pError, and restoring MaxTimeoutWaitRx to 3000. I do need to be careful that I only touch literal indexes. If any index were a variable of another integral type or an enum, its cast would be meaningful and would have to stay. In the lines I am changing, every index is a bare literal. The arrays are sized where they are allocated in each handler, and I am not changing that. Whether each array really has enough slots for the indexes used, such as four for Command_GETVEAX, is the same question as before and the edit does not affect it.

Nothing else in this file has to move alongside. The companion edit is in the other plugin file, where the explicit SyraVio.TXTAntennaStatus cast is dropped from the GPTXT case. I should probably check the rest of the project for the same [(int)n] pattern so the cleanup is consistent, but that is optional.

For testing, the useful thing to pin down is that each command handler still returns its values in the same positions. For instance, Command_GETVEAX should yield commandResult, axisX, axisY and axisZ in slots 0 through 3. Command_TBUSCMD should still pass inputParameters 0, 1 and 2 to SendCommand_TBUSCMD in that order, and should return commandResult, Parameter1 and Parameter2. A clean build, plus any existing tests of the command dispatch, should be enough, because the compiled output should not change.